The incremental hierarchic layering code with constraints still uses the old utility collection names: ObjectBuffer, NodeLookup and EdgeSet. Related files in the incremental hierarchic package are moving to the current names at the same time. This file needs to use the current utility collections so the package builds consistently against one set of types. The layering result must not change. That covers layer assignment, the lookup of constraint ids to nodes, same-layer separation and the rule that skeleton edges are never reused for a constraint. Users should see no difference beyond the type names.

Today this layerer keeps several state holders. The list of layer edges is an ObjectBuffer, created empty in the setup that builds the helper graph. The id-to-node table is a NodeLookup, rebuilt in AssignLayers. AssignLayers also fills a local ObjectBuffer of incremental nodes, created with capacity 64. AddSameLayerSeparation uses two NodeLookup tables to record the two successors of each edge node before those nodes are deleted. It also wraps layerEdges in an EdgeSet so that it never reuses an existing skeleton edge for a constraint. The neighbouring files are moving the same kinds of holders to HashMapping, ObjectList and NodeSet, along with other renames such as MathUtils, SideDirection and MultiStageLayouter. This file should follow the same mapping so the package uses one vocabulary.

I will do a direct type substitution rather than introduce adapters or keep the old names as aliases. ObjectBuffer becomes ObjectList, and the capacity-64 constructor and the parameterless one are kept as they are. NodeLookup becomes HashMapping for idToNode, edgeSources and edgeTargets. The other file already declares its idToNode local as HashMapping, so I match that and do not invent an interface type. The skeleton edge set becomes a NodeSet. The name reads oddly for a set of edges, but it is the general set type another file uses for an ISet of successors. It is only used to test membership, so the name does not matter. Its constructor must still accept layerEdges through the ICollection cast. That only works if ObjectList still implements ICollection, which I need to confirm.

The edge cases are in behaviour the new types must keep. When there is no node id provider, each node serves as its own id, so HashMapping must handle node keys the way NodeLookup did. The successor tables in AddSameLayerSeparation are read after the edge nodes are deleted, so lookups there must not depend on a node still being alive. The skeleton set must still report a layer edge as present. Otherwise parallel constraint edges would stop being created, and the skeleton's length and weight would change.

Other files also need imports of the util namespace where ObjectList or HashMapping live. This file may need the same import, and I need to check that. A test should run layering with layer constraints both with and without a node id provider and compare the layer assignment. It should also check that same-layer separation creates new parallel edges rather than changing existing skeleton edges.